The dashboard controller has built up some small code-quality problems that make it harder to read and maintain. Log messages contain typos ("dashbords", "theDashboard"), and a comment has odd capitalisation. HTTP status codes are set by calling GetHashCode() on HttpStatusCode values, which hides the intent. One method assigns local variables that are never used. Another names a variable as if it held a point count when it holds a timestamp. I want the controller tidied up so the code says what it means and the logs read correctly, with no change to behaviour or to the status codes returned to clients.

The controller sets Response.StatusCode in many places, always as HttpStatusCode.X.GetHashCode(). For an enum, GetHashCode returns the underlying integer, so the number sent is correct: 404, 500 or 400. But the reader has to know that detail, and it looks like an accident. An explicit (int) cast is the standard way to turn an enum into its value, and it says exactly what is meant. Some of these calls use the fully qualified System.Net.HttpStatusCode and some the short name. At least one site already uses the short name, so the namespace is presumably imported, and I can use the short form everywhere for consistency.

The values stay the same. An (int) cast on NotFound, InternalServerError and BadRequest gives the same integers as GetHashCode, so clients see the same 404, 500 and 400 responses. Tests that check the status codes on the not-found dashboard, not-found trend, LogFileException and missing-file paths should keep passing unchanged. Those are the places to pin down if I want a regression guard.

In the parameter validation block, the try assigns parameters.Width and parameters.Height to locals that are never read. The block exists to check that SignalRId parses as a Guid, as its comment says. Reading Width and Height probably cannot throw if they are plain properties. I should confirm that, because if they were computed getters that could throw, removing the reads would change which inputs hit the catch. If they are simple properties, the reads are dead code. The Guid construction stays inside the try, so invalid ids still take the same path.

In the filtered trend data method, the value taken from the Max over ChannelValues is the latest CloseTime across channels, a nullable time. Calling it lastNoOfPoints is misleading, because it then goes to SetNumberOfPointsToRequest next to noOfSamples, and a reader could mistake it for a count. Renaming it to lastPointTime matches what it holds. It is a local, so nothing else is affected. The edge case of empty channels still gives null, exactly as before.

The text fixes are "dashbords" to "dashboards" in the STO redirect log and "theDashboard" to "the Dashboard" in the listener-count log. The "ADd" comment becomes lowercase. I note that the BadRequest message still says "Tren Id", which is client-facing. I leave it for now, since changing a response message could affect anything that matches on it, and that deserves a separate look.

The same kind of clean-up applies to neighbouring controllers. DataExportController uses [AjaxHeadersAttribute], where C# allows the shorter [AjaxHeaders]. BrowseServerFoldersProperties has an empty constructor that adds nothing. Two actions have redundant (ActionResult) casts in conditional expressions. Removing those casts depends on the compiler accepting a conditional with a ViewResult on both branches, which it does when both sides share a type, so the build will confirm it. A local named ClientName should be camelCase. None of these change behaviour, so the main check is that the project compiles and the existing controller tests stay green.